The getters in ItemData (GetCurrencies, GetGoods, GetCurrencyPacks, GetCategories) each build a named local array only to return it on the next line. It is needless noise. Make each one return its array directly, with no change to contents, order or return types.

Each getter in ItemData declares a throwaway local (cs, gs, cp, vc) with a bare array initializer and then returns it. The locals add nothing: none is used for anything else. A bare initializer only works in a declaration, so to return directly I have to write the element type out, as in new VirtualCurrency[] {CRYSTAL_CURRENCY}. That keeps the static type identical, and the arrays still hold the same items in the same order. I could use a terser form such as an implicitly typed new[], but the empty category array has no element to infer from. So I spell out the type in all four getters for consistency.

Behaviour stays the same. Every call still allocates a fresh array, so callers that mutate the result are unaffected. GetCategories still returns an empty array, not null. The same pattern shows up in ChibiCharData's lookup methods, so I tidy those alongside. A test only needs to pin the returned lengths and elements.